When an event is dispatched and one of its handlers unregisters itself or another listener of the same event during the callback, the dispatch loop goes wrong. Listeners get skipped. Handlers need to be able to unsubscribe safely from inside a dispatch, which is a common pattern for one-shot listeners. The wanted behaviour is this: every listener that is still registered when its turn comes gets called once, and any listener removed earlier in the same dispatch is not called.

Each of the four dispatch paths walks `eventList` by index. Two of them use an ArrayList with a cast to EventData, and two use a `List<EventData>`. Each calls `evt.SendMessage(args)` on live entries. In the ArrayList paths, an entry whose `revObject` is null gets removed with `RemoveAt(i)` followed by `i--`. That bookkeeping only holds while the loop is the sole thing changing the list. `SendMessage` runs user code, and that code can call back into the unregister path and shrink the same list. When it does, the element that slides into slot `i` is skipped. If the handler removes several entries, the cached position no longer matches anything meaningful.

I'll copy the list before iterating: a new ArrayList in the untyped paths and a new List<EventData> in the typed ones. The loop runs over the copy, so later entries keep their positions no matter what handlers do to the real list. I considered a deferred-removal queue or a "dispatching" flag, but either one would also mean touching the unregister code. The copy keeps the change local to the dispatch loops. Before calling each snapshot entry, I check `eventList.Contains(evt)`. That way a listener removed by an earlier handler in the same dispatch is not called, which is the behaviour the task asks for. The null-target cleanup becomes `eventList.Remove(evt)` on the real list, because indices into the copy mean nothing there. The typed paths keep their existing else-branch unchanged.

Costs and edge cases: every dispatch now allocates a copy, and `Contains` makes each dispatch quadratic, which is probably fine for small listener lists. Listeners added during a dispatch won't fire until the next one. `Contains` relies on EventData equality, so if that type overrides Equals, I still need to check what counts as the same entry. Tests should cover a handler that removes itself, a handler that removes a later listener (which then must not be called), and a handler that removes an earlier listener, with every remaining listener called exactly once.